When online high scores are turned on, the end-of-run score panel shows only local places and best scores. Players should also see their place and the top score on the online boards: the arcade board for arcade runs, and the overall and mission boards for missions.

After a run, GameManager sends the score to the dreamlo service through LeaderBoard.AddScore. The name carries a tag after '#': "AR", "OA" or the level index. Nothing reads the boards back for the score panel, so the panel fills only its local lines. I plan to add a coroutine, FillScoreOnline, started right after the scores are sent. It fetches the whole board once in pipe format through GetRequest, which leaves the text in highScores. It then filters rows by tag, once for each flag requested. A single fetch covers both the overall and the mission board, so one request per board is not needed. The rows come best first, so the pilot's row index plus one is the place and the first row holds the top score. A pilot who is missing gets place 0.

I pass each result to FillScoreInfoOnline with its flag; I still need to check that it maps the flags onto the new TextOnline labels. The test scene also has to create those labels. Tests should pin down that an arcade run shows place 2 and top score 9000, and ignores a higher OA row. A mission should show both overall and mission lines.